The trainer's status report can mislabel things. It decides that the light is "dimmed" by comparing only the red channel of the light colour. It decides that a device button is lit by comparing only the blue channel of the button colour. Any other colour that happens to share that one channel is reported wrongly, so tests built on the report can pass or fail for the wrong reason. The pinch gesture is also hard to follow: the start point it is given is not where the moving finger actually starts. The drag and pinch commands should keep their current behaviour.

Today `Move(from, to, pinch)` builds its own touch array, one finger or two depending on the flag. It puts the first finger at `from`, then moves the last finger over eleven steps, `a` from 0 to 10. When `pinch` is true, the loop discards the `from`/`to` interpolation and moves from a hard-coded (1060, 900) instead. So for a pinch, `from` (860, 900) is really the resting finger and not the start of the motion. That is misleading. I want `Move` to take the touch array from the caller and only animate the last finger, leaving any other finger where it was placed. A small `Pinch(d)` then places the resting finger at (860, 900) and moves the second finger from (1060, 900) to (1060 + d, 900). That is the same path the pinch command produced before. The drag command passes a fresh single-touch array with the same points, and at step 0 the finger lands on `from` as before. I prefer this to keeping the boolean, because the flag hid a branch that overrode the arguments.

For the status report, the "dimmed" check compares `view.lightMaterials[1]`'s `_MainColor` against `view.displayBrightness[0]` on `.r` only. The lit-button check compares `_ButtonColor` against `buttonColorActive` on `.b` only. A single channel is a weak key, since a differently coloured state with an equal red or blue value would match. Comparing the whole colour with `Equals` removes that ambiguity.

There are edge cases to check. `Equals` is exact and includes alpha, so a match depends on the material colour being set from the very same value. For the buttons, `buttonColorActive` is cast to `Color`. If it is stored in another form, such as a byte colour, the material colour must come from the same cast or the floats may differ slightly. I still need to look at where those colours are assigned. If alpha or rounding differs, the report would stop listing lit buttons or the dimmed state.

Tests should pin down that pinch still produces the same zoom and drag the same movement. They should also check that "dimmed" and the lit-button list appear exactly when the full colours match. Separately, the test files are switching to a standby helper on the test run object instead of repeating the power-on and `press 0` steps. That is a tidy-up alongside this work and is not needed for it.